The menu and level screens trigger in-app actions by passing bare integers to `gM.HandleCommand`: 0 to 5 for the six coin packs, 7 for the free-coins offers, 8 for unlimited fuel. Nothing at the call site says what each number means. Someone who reorders a button or adds a new purchase can easily pass the wrong index and start the wrong purchase or offer. Each call site should say by name which action it requests, while the command values that reach `HandleCommand` stay exactly what they are today. A small degrees-to-radians constant in the intro fade should read as clearly too.

Right now every in-app action on the main menu goes through `gM.HandleCommand` with a literal integer. The coin shop's six buttons pass 0 through 5, and a comment is the only thing tying that to the order they appear on screen. The free-coins path passes 7 after logging the Flurry `FreeCoins` event and checking `bShowNewOptionsMessage`. The level GUI's unlimited-fuel button passes 8. These numbers only make sense to someone who has the receiving switch open next to them, which is why I want names in place of them.

I'm defining named command values and casting them to int at each call: `BuyCoins1` to `BuyCoins6`, `CallTapJoyOffers` and `UnlimitedFuel`. I thought about changing `HandleCommand` to take the enum directly, which would be stricter. But its signature and every other caller, including whatever in the game manager or the native purchase bridge receives these ints, would have to change at the same time. Casting at the call site keeps the existing int contract and makes the callers readable. The most important point is that the underlying values must equal the old literals exactly: the six coin packs 0 to 5, the offers 7 and the fuel 8. Value 6 is also skipped, so the members need explicit assignments rather than relying on implicit enum ordering. I still need to check what 6 means in `HandleCommand` and whether any other callers use literals that should switch over as well.

I'm also rewriting the coin-shop comment so it names `BuyCoins1`…`BuyCoins6` instead of "indexes 0 to 5". In the scrolling intro, `Mathf.PI/180` becomes `Mathf.Deg2Rad`. That is the same conversion factor, so the sine-based fade that runs from 0 up to 1 at mid height and back to 0 should behave the same. It just stops re-deriving the constant inline.

None of this should change behaviour, so a test should pin the mapping itself: each named value cast to int equals the old literal (BuyCoins1 through BuyCoins6 are 0 to 5, CallTapJoyOffers is 7, UnlimitedFuel is 8). That way a later reordering of the enum fails loudly instead of quietly sending a purchase to the wrong product. A quick manual pass should confirm that each coin button still starts the pack it is labelled with, that the free-coins and unlimited-fuel buttons still open the same flows, and that the intro text still fades in and out the way it does now.